On Mono, the paging grid control shows columns that callers have hidden. A caller sets a column's Visible to false on the grid, but once the grid's window is created the column comes back and is visible again. On .NET the column stays hidden. Callers hide columns on purpose, usually for internal values they do not want users to see, so the grid should keep those columns hidden on Mono too. The code that callers use to hide columns should not have to change.

The control sets up its DataGrid in the constructor: it turns off MultiSelect and row headers, sets a white background, and adds the grid to Controls. After that, showPage fills the grid page by page. Callers then hide some columns by setting Visible to false. On Mono the grid appears to build its columns again when its window handle is created. As I understand it, the auto-generated columns are removed and then created fresh from the data source. The new columns are visible by default, so the caller's hiding is lost.

The fix I want sits entirely inside the grid control, not in every caller. I will handle ColumnRemoved, and when the removed column is not Visible I will store its Name in a list. Then I will handle DataBindingComplete. At that point the columns have been rebuilt, so for each stored name that now exists in DataGrid.Columns I set Visible to false again. After that I clear the list. I match on the name and not on the column object, because the rebuilt columns are new objects. Clearing the list means an earlier removal of a column is not replayed on a later, unrelated binding.

Some edge cases need care. A column that is removed and never comes back must not fail, so I check for null before using it. On .NET, ColumnRemoved probably fires rarely and the list stays empty, so nothing changes there. A test should hide a column, force the handle to be created or rebind the data, and check that the column is still hidden and that the other columns are still visible.